The play-through tests cannot get past stage 6's skewer mini-game. The stall only opens after a round of rounds is won, so the test needs a way to play a round, matching the shown target or deliberately missing it. That would let the intro-to-clear run for stage 6 be written.

The Play base class already offers Tap, Wait, Room and item helpers, but nothing that drives St06_MiniGame. A round there shows target counts in game.target_num and a set of dish_foods. Only those dishes that are active take part. The player has to tap each dish's food as many times as its target says. Scripting that inline in every stage test would be noisy, so I'm adding a protected Round helper next to the others. It counts the active dishes, reads each target through GetNowSpriteNum, taps dish_foods[d] by name that many times, and then waits 0.6 seconds so the next round can come up.

For a wrong round I tap 4 on the first dish and 0 on the rest. That is probably enough to differ from any target, but it is worth checking against the real target range. The helper uses LINQ (Count, Take, Select, Concat), so the file needs System.Linq in scope. The stage 6 test should call Round twelve times and then assert that St06_Kushiya_Inside is showing.